Clicking Set in the downtime popup crashes when the From or To field holds text that cannot be read as a date in the current culture. Instead, an unreadable entry should cancel the save quietly and leave the popup open, so the user can correct it.

Right now BuSet_OnClick calls DateTime.Parse on TxtFrom.Text and TxtTo.Text. That reads the current culture, and on text it cannot read it throws a FormatException out of the click handler. The comment above it already describes the wanted behaviour: a field that fails to parse stops the save and leaves the popup open. The code does not actually do that. It faults instead. I will switch both fields to DateTime.TryParse, which still uses the current culture, and return early if either fails. Because of that early return, SetDowntime and HideModalContent never run, and the popup stays up. Wrapping Parse in a try/catch would also work, but it is heavier for an expected input error.

The early return gives no message to the user. A visible hint could be added later. I am also leaving the missing check that the end follows the start alone; that is a separate issue.

Tests should cover three cases:
- a bad From value with a valid To
- a valid From with a bad To
- two valid values, which should still save and hide the popup as before